The interop wrapper classes for LogCategoryLevelPair and LogLevelConfig are hard to read and review. In the constructor, the property accessors and the nested helper, local pointer variables carry generic names such as intPtr and intPtr2. These names do not tell the reader whether a value is the argument buffer, the object's base address, the address of a field slot, the value read from that slot, or the return value of a native call. The wrappers should say what each local holds, in the same way across the codebase, and they must behave exactly as they do today.

These wrappers reach native state in a few repeated ways. The LogCategoryLevelPair constructor stackallocs an IntPtr buffer with two slots. It fills the slots with the il2cpp strings for category and level, then passes the buffer to il2cpp_runtime_invoke as void**. The field getters take the object's base pointer from Il2CppObjectBaseToPtrNotNull, add the field offset, and dereference the result. For Category and Level they turn the slot into a managed string. For LogCategoryLevelPairs they read a second pointer and either return null or fetch a pooled List proxy. The setters take the object pointer, add the offset, and call il2cpp_gc_wbarrier_set_field. The nested __c helper invokes a method and maps a zero result to null.

Right now almost every local here is called intPtr, and a second one becomes intPtr2. In a getter, intPtr is a field address. In a setter, it is the object base. In the constructor, it is an argument array. In __c, it is a return value. Apart from the constructor's IntPtr* buffer, the type is the same every time, but the meaning differs, so a reader has to trace each expression to know what the name means. That is exactly where mistakes happen in pointer code. A reader could confuse the slot address with the value stored in it, or the object pointer with the field address passed to the write barrier.

I want to rename the locals by role. The stackalloc buffer becomes args. In getters, the computed slot address becomes fieldPtr, and the dereferenced pointer becomes valuePtr. In setters, the base pointer becomes objectPtr. The result of il2cpp_runtime_invoke becomes result. The exc out-variable already has a good name and keeps it. Other wrappers in the project are getting the same vocabulary, including Named<T>, StringToTypeConverter<T> and the PelreTix.EpicOnlineServices classes, so a reader learns one set of names. I also considered adding a comment at each use site, but names scale better than comments here. The comments that exist already stay as they are.

This is a rename only, so nothing about behaviour should move. Every expression must stay identical. That covers the same offsets from il2cpp_field_get_offset, the same call order, the same null checks against IntPtr.Zero, and the same Il2CppObjectBaseToPtr as opposed to the NotNull variant on setter values. In __c there is a leftover Il2CppObjectBaseToPtrNotNull call whose result is discarded. It keeps its side effect of failing fast on a collected proxy, so I leave it alone. In the LogCategoryLevelPairs getter, both the null check and the pool lookup must use valuePtr, not fieldPtr. Mixing those up would compile without complaint and silently break reads. The setter must still pass objectPtr as the first argument to the write barrier and use objectPtr plus offset as the slot.

No other files in the project depend on these names, because they are locals. The other wrapper files are being renamed in parallel for consistency and are not needed for this file to compile. Any tooling or generator that writes these wrappers probably needs a look, so regenerated output uses the same names. Otherwise it would bring intPtr back.

A test can't observe a rename, so the useful checks are regression checks. The project should build. Constructing a LogCategoryLevelPair should round-trip category and level through the properties. Assigning a null list to LogCategoryLevelPairs should read back as null, and a non-null list should come back as the same pooled proxy. Diffing the compiled IL before and after should show no difference apart from local names.